A unit's per-document-type settings, such as its printers and forms, can only be read through the print-document lookup today. The unit settings class should fit the project's generic business-layer pattern. It should also offer a plain lookup by group, company, branch, unit and document type that reads only the columns the caller asks for. This keeps it consistent with the other electronic-document classes that now use that pattern.

Today Unidade_Parametro derives from the non-generic BaseBLL and exposes one query, porDocumentoImpressao, which passes straight through to DAL.Unidade_Parametro. The newer business classes for electronic documents (the lot, the lot's documents, the contingency periods) inherit BaseBLL typed with the class itself, its Types entity and its Columns enum. Through that base they get Colunas(), which they hand to the DAL so a select reads only the requested columns. Unidade_Parametro cannot do this because its base is not typed, so callers that want a column-restricted read of unit settings have nothing to call.

I'll switch the base to BaseBLL<Unidade_Parametro, Types.Unidade_Parametro, Columns.Unidade_Parametro>, importing Columns through an alias as the sibling classes do. I'll add a Select over the five keys that forwards Colunas() to the DAL. porDocumentoImpressao stays as it is. This probably needs a Columns.Unidade_Parametro enum and a DAL Select overload that takes the column list, so both still need a look. A test should check that Select returns the matching row and respects the chosen columns.